In the game picker, the whack-a-mole button should show the saved whack-a-mole level and open the scene for it. Right now this only works if the whack-a-mole scene was opened earlier in the session. From a fresh start, the picker should behave on its own like the real scene.

Right now "Selectgame" is registered exactly like "Menu": it only creates a "control" object with the control component. The component that reads the saved "ledap1" level and shows it, leveldapthu, is never built in this scene. That is probably why TheWhackAMoleSceneFollowsTheSavedLevel first opens "dapthu" and only then opens "Selectgame". Pressing _gamedapthu most likely depends on state that leveldapthu sets up, so the picker only works after that detour.

I'll give "Selectgame" its own builder method, the same way Loading and Select have theirs. It keeps the control object and adds a "Level" label that carries leveldapthu, which matches what the picker's real scene shows. I could make control read PlayerPrefs itself. I'd rather not, because that would change control's behaviour in "Menu" too and would drift from the real scene's layout. For the test, I'll drop the Open("dapthu") step so each saved level maps to its scene from a cold start. While I'm in the tests, I'll also move the repeated win-and-next-level steps into a WinAndGoOn helper.